When the table editor restarts with its tool window hidden, the docking area shows an empty pane next to the documents where that window used to sit. On restart, only the documents should be visible, with no blank leftover pane cluttering the layout.

The restart test in the table editor tests starts a second MainFrame and checks its size, file name, recent files menu and tree. It also checks that Docking.ToolWindows[0] is not Visible. That check is too weak. The tool window itself can be hidden while the pane or container that held it is still a visible child of Docking, and that leftover shows up as an empty area. Where the fix belongs, probably in how hidden tool windows are restored from saved settings, still needs a look in the docking and layout code.

For the test, I check the visible children of Docking directly instead of only the tool window's flag. Docking.Controls is a ControlCollection, so it needs System.Linq and Cast<Control>() to filter. Assert.Single with c.Visible as the predicate requires exactly one visible child, the document area. A stray empty pane then fails the test, and so does a missing document area.